Inside NetScriptFramework.SkyrimSE.Implementations, the generated wrapper classes resolve their TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol if another `Main` is visible in that namespace or its enclosing ones. These properties should always reach the framework's own `Main`, whatever else gets declared or imported.

Every implementation wrapper, impl_4100_BSTDerivedCreator_AddRagdollHandler__CombatObject_ among them, overrides TypeInfos as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a type index, here 0x4100u. Because the name is unqualified, C# resolves `Main` by walking outward through NetScriptFramework.SkyrimSE.Implementations, NetScriptFramework.SkyrimSE and NetScriptFramework. It also checks using directives. A type or namespace called `Main` closer in scope, probably one in the SkyrimSE layer or one that a wrapper imports, would shadow the framework class. That would break the build or bind silently to the wrong member. Writing `NetScriptFramework.Main` removes the ambiguity.

I could add a using alias per file instead, but these files all follow one pattern, so the smallest uniform edit is to spell out the namespace inline. The same replacement has to go into every wrapper, including ones that write `IntPtr` or `nint`. The type indices and everything else stay as they are. A check should confirm that the project compiles with a competing `Main` in scope and that TypeInfos still returns the same lists.